Landing on a level chair a second time while its jump boost is still active makes the boosted force become the "original" value. When the boost ends, the player's jump force stays permanently boosted instead of returning to normal. A repeat landing should keep the player boosted, and the force should return to its real pre-boost value one second after the last landing.

Today OnPlayerLandedOn starts AddMoreForeForPlayer without stopping any running instance. The coroutine always copies Player.Main.force into playerCurrentJumpForce and then multiplies it. If a second landing comes within the one-second wait, the new coroutine saves the already-boosted force. The first coroutine to finish then restores the shared saved value, which is now the boosted number, and its StopCoroutine call by name ends the other before it restores anything. The cause is that the saved value is overwritten on every landing.

I want to stop the running coroutine by name before starting it again, so only one wait is ever pending and it restarts on each landing. I also want to capture the force only when nothing is saved. Zero works as the "nothing saved" marker, and I reset it to zero after restoring. A real jump force of zero would break that marker, but that probably never happens. The boost itself is still the saved value times playerJumpForceMultiplier, so repeat landings do not stack it.

The test should land on a chair and wait half a second. It should then land again and check that the force is still the single-boosted value. Finally it should check that the normal force comes back after a further second.